The unit list that Propositions exposes now describes each unit by its conversion factor to metres, alongside lookups between a unit code and that factor. The assistant's unit combo still reads each entry's old metre field, so it no longer lines up with the table. Picking a unit, rolling back a refused unit, and preselecting the detected unit should keep working exactly as before.

In this form, cbUnite is tied to Propositions.Unites in three places, and each one reads the `metres` member of an entry. The change handler takes the selected entry's value and hands it to p.VerifierUnite. If that call returns an alert, the handler sets `remplissage` and puts the combo back on the entry whose value matches p.U within 1e-12. Remplir finds the index of p.U the same way. If the unit is unknown and not confirmed, it leaves the combo at -1. The unit entries now expose the value as `facteur`, so these three reads have to follow the new name. The value itself is probably unchanged: metres per unit, so 0.01 for cm, which is what the tests expect from FacteurUnite("cm"). So I only rename the member access. The comparison against p.U, the 1e-12 tolerance, the -1 fallback from FindIndex and the `remplissage` guard all stay as they are. Other users of Unites elsewhere in the project still need checking.

I could call Propositions.FacteurUnite or CodeUnite here instead. But the combo works by index into the array, so reading the entry directly is simpler and avoids a round trip through codes. For example, CodeUnite(0.1) gives an empty string, so an unmatched value would not round-trip. A test should check two things. First, that a detected unit of 1.0 preselects the metre entry. Second, that choosing an implausible unit such as 0.001 triggers the VerifierUnite message and the combo goes back to p.U.